Some layers have no file of their own. They belong to a parent layer, as the elevation modifications inside a terrain do. Today such a layer reports an empty source file, so anything that reads or writes through it cannot find the parent's file. Layers that use the parent's file should report that file when they have none themselves. Some trees, such as the options tree of default fills, should also be able to show a layer by its bare name, without its parameter text. Legends should draw consistently with the newer surface-fill interface.

Right now the SourceFilename getter on Layer just returns _sourceFilename. A child layer whose parent owns the real file, such as the ElevationModificationGroup a TerrainLayer now inserts as its first node, gets Nothing or an empty string back. I'll keep the stored value winning whenever it is set. Only when it is empty, the layer's UsesParentSourceFilename is true, and Parent really is a Layer will it return the parent's SourceFilename. The parent's getter can apply the same rule, so a nested chain resolves upward. I'm leaving the setter and OnSourceFilenameChanged alone, so asking for the parent's name never raises a change event. The alternative is copying the parent's name into each child, but that goes stale whenever the parent's file changes.

SurfaceFill moves to ISurfaceFill in both the getter and the setter. Symbology.SurfaceFill and GetModified probably need to accept the interface too, and that still needs checking. PlotLegend gets the extra arguments True, False in the node drawing here, matching what RASResultsMap does. I'm also adding a UseParameters property that defaults to True, so existing trees are unchanged. RASResultsMap's DrawNodeInternal reads it to pick between LayerName and LayerNameWithParameters.

Tests should cover four cases. A child with an empty name and the flag set returns its parent's file. A child with its own name keeps that name. A child with the flag set but a parent that is not a Layer returns its own empty value. A non-empty parent name flows through a two-level nesting.